Each driver's test repeats the same block that sets up a LocalAppData path containing a space, then reads the new registers, fires the record timer and uploads to the cloud. The copies have already drifted apart, for example in how the reading is done. The shared test environment should offer this step as one call, so that every driver runs it the same way.

Today the TALRAVEL test wraps the step in Ambiente.ComEspaco with a lambda. Inside it calls Ambiente.Registros with the values plus "0=f:231.5" and asserts Ambiente.Le(painel). It then invokes timerRegistro_Tick and UpaRegistros on the panel through Ambiente.Chama. The other driver tests carry near-identical copies, but they differ: MIC92 calls LeEquipamento instead of asserting Le, and TFC uses its own Le helper. I am replacing ComEspaco with UpaComEspaco(painel, params registros), which does the spaced-path setup plus the read, tick and upload. Each call site then shrinks to one line, and no test can skip or vary a step.

In this file, only the ComEspaco block changes. The cloud query afterwards still has to return 229.75 and 231.5. That query pins down that the helper really writes the reading and uploads it, and that the spaced-path copy of fbexport still works. The other drivers' tests need the same edit.